Verifying a nearby LE peer is unreliable. GATT callbacks can arrive before verification has finished setting up its connection state. Connections also keep only the decoded text of the CID, not its raw bytes, and may lack the discovered device. Verification should complete consistently.

Today the CID read handler stores only `characteristic.GetStringValue(0)`. Any raw bytes behind that text are lost, so I will also keep `GetValue()` on the connection as `CIDByteValue`. In the nearby-reporting path, a scanned `device` may never reach the connection object, so I will assign `connection.Device` whenever `device` is non-null. The main problem is that `StartVerify` runs without a lock. The GATT callbacks hand off to `UpdateVerificationState`, which waits for `cnxLock`, and they can see a half-built connection.

Rather than sprinkle locks or reorder statements, I will move the body into `Verify` and have `StartVerify` hold `cnxLock` for all of it. That way the link and its state are fully stored before any callback reads them. C# locks are re-entrant, so nested uses on the same thread are fine. I still need to check that `Verify` never blocks waiting on a callback, because that would deadlock.

`UpdateVerificationState` also needs to report success when no failure is counted. A test with a peer running its own NearBy should check that verification completes and that the peer's user ID is reported.